Clearing the template data is supposed to reset only the company's own template. Right now it clears whichever template is currently in effect. When the reset toggle is inactive, or the company template file is missing, that is the shared base template, and its data rows get wiped and saved over. Clearing should always act on the company template so the base template can never be damaged. If the company file does not exist, clearing should quietly do nothing.

ClearTemplateFile opens, clears and saves through CsvTemplateFilePath. That getter returns CompanyTemplateFilePath only when toggleResetButton is Active and the company file exists. In every other case it falls back to the base template. So with the toggle inactive, or with no company file, clearing wipes the range from actualDataStartRow through the used extent of the base workbook and then runs SaveAs back onto the base file. The getter's own comment even says ClearTemplateFile rewrites the base template in that case. The dropdown setters do legitimately save to whatever the getter resolves, so I leave the getter alone. I point ClearTemplateFile straight at CompanyTemplateFilePath for the existence check, for Workbooks.Add and for SaveAs, and I update the getter's comment to say that clear always works on the company template.

Edge cases: if CompanyTemplateFilePath is empty or whitespace, I need to check what fileUtility.IsFileExists does with it. It probably returns false, which gives the wanted silent no-op, but the getter guards with IsNullOrWhiteSpace, so it is worth confirming. If the company file is missing, nothing is cleared and no error is raised, as the comment promises. A test should pin down three things. With the toggle inactive and both files present, clearing leaves the base template untouched and clears the company template. With no company file, nothing is written anywhere. The header rows above actualDataStartRow survive in the company file.